The raw data query page reports failure whenever a query takes longer than a few seconds, even though sqlcmd finishes later and writes its log. Before deciding success or failure, the page should wait until the query has actually finished. Long-running queries should no longer be shown as failed, and other command shells on the server should not be killed.

Right now the control starts cmd.exe with redirected input and writes two lines to it. The first is the sqlcmd call that writes its output to the log path. The second is "taskKill /F /IM CMD.exe", which force-kills every CMD.exe image, not just ours. The code then closes the writer and the process handle and sleeps a fixed 3000 ms. After that it lists dirRawdata and treats the run as successful only if the first file is sLogFile. Any query slower than that sleep is reported as failed, even if its log shows up afterwards.

I'll make the shell end on its own by sending "exit" after the sqlcmd line. I'll call pro.WaitForExit() before pro.Close(), so the file check runs only once cmd has returned, and sqlcmd has returned with it. That lets me drop Thread.Sleep. I'm not raising the timeout, because any fixed value still races with a slow query. I'll also update the comment on the check, since "within the wait" no longer fits.

One edge case: if sqlcmd hangs, the request blocks with no limit. I still need to check whether a WaitForExit timeout is wanted there. A test should run a query that takes longer than three seconds and confirm the page says "Successfully Done." and shows the log link.